In the nano data loader, the local variable that holds a requirement's "tg" attribute is called toolTip. The value is a requirement target, not tooltip text, so the name misleads anyone reading how use requirements are built. Renaming it for clarity must leave the loading behaviour unchanged.

When the loader builds nano.ToUse, it walks the child nodes of the item's "t" element. For each node it reads the "tg", "st", "sv", "op" and "cop" attributes and passes them to the Requirement constructor. The "tg" string goes into a local named toolTip and is passed as the fifth constructor argument. Nothing in this loop uses it as display text. The name seems to be a leftover, and it invites someone to treat the value as user-facing text. I'll rename it to target to match what it holds, in line with the other clarifying renames in this namespace such as cslot and IIIContainer.

This is a local-only rename. The constructor call and argument order stay exactly the same, so no caller or serialized format is affected. It is probably worth checking whether Requirement's own parameter or field still carries the tooltip wording, but I'll keep this edit local. No new behaviour is added. A test that loads a nano with requirements and checks each Requirement's stat, value, operators and target string would confirm that nothing shifted.